Installing into an empty data directory with a store ID set does not work cleanly. Index checks look for the database under its bare name, while the tables and fields live under the store-suffixed name. DATETIME defaults written in lower or mixed case, such as "current_timestamp", are not treated as the CURRENT expression. They get quoted when a column is created, or parsed as a date when empty values are filled. The wanted outcome is that the full install sequence runs without errors against suffixed databases, and again on top of its own result.

Today `MySQL_Index_Exists` opens the connection with `DB` exactly as the caller passes it. The table and field checks give a name without an underscore the `_` & `MySQL_Auth.Store_ID` suffix. With a store such as "ZT4", the index check therefore points at a schema the install never creates. `OpenConnection2` probably fails, and that failure is reported and read as "not found". The caller then tries to create an index that already exists, or fails to open a database that does not exist. I will apply the same suffix rule at the top of the function: append only when `Store_ID.Trim` is non-empty and the name has no underscore. That keeps already-suffixed names untouched and leaves the no-store case unchanged. I could instead make every caller pass a suffixed name. But the table and field checks already normalise their own argument, so doing the same here keeps the helpers consistent.

The second problem is case. Every test for the CURRENT keyword uses a plain `Contains("CURRENT")` or `StartsWith("CURRENT")`. In column creation, a lowercase `current_timestamp` on a DATETIME falls into the quoted branch, giving `DEFAULT 'current_timestamp'`, which MySQL probably rejects for that type. When empty date values are filled from `Col_Default`, a lowercase value skips the `Now` branch and reaches `CDate`, which cannot parse it. In each of these places I will compare against `ToUpper` of the default. The `Use_Default_Val` branches in the ALTER path need both conditions changed together. Otherwise a lowercase CURRENT value would be excluded from the quoted branch but still not match the unquoted one, and would then fall through to the integer branch. The emitted SQL keeps the default's original text; only the test changes.

The same `Contains("CURRENT")` pattern also sits in the fill code of another file of this class, and it gets the same change there. There is also a related ordering fault in the routine that reads `DDL_DEF`. It suffixes `DB` before the SQLite read, but `DDL_DEF` rows are keyed by the base name. The suffixing has to move after that read so the lookup still matches, while the MySQL work that follows uses the suffixed name. Other suffixing sites probably deserve a look for the same ordering issue.

As for edge cases, a name that already contains an underscore, like "DISPCFG_ZT4", must not gain a second suffix. An empty or blank store ID must leave names alone. In the fill code, a default that is a real date string still goes through `IsDate` first, so only non-date defaults reach the CURRENT test there. Whether a Nothing `Col_Default` can reach these lines is unchanged by this work.

A test should start from a fresh data directory holding only DISPDDL.DB3, save a login with a store ID, and run the install sequence in order, asserting that no errors come back. It should then confirm the schemas carry the suffix, and run the sequence a second time to show the index checks now find what was created. It should also pin down that a lowercase CURRENT default on a DATETIME column ends up as an expression default, not a quoted string. Scratch schemas matching the suffix should be dropped afterwards.